Several methods in this namespace put a result into a local variable only to return it on the next line, and one spot wraps a simple selector in a verbose explicit delegate with a cast. This is noise and slows reading. The methods should return their values directly, with behavior unchanged, so the code is easier to maintain.

In the effectivity method, the result of CreateEffectivityArray(dateRange, userYear, userMonth, false) goes into ret and is then returned. The message lookup likewise builds a long null-conditional chain over cf.ConfiguredItem, keeps it in a string ret, and returns it. Both locals add nothing, so I return the expressions directly. The lookup stays inside its try block and its catch stays as it is, so exception handling does not change. The null-conditional chain still yields null when no message type matches the key ignoring case. The same cleanup probably applies to the XML serializer helper and to the Max over curID in the services code, where a plain lambda can replace the cast delegate.

I am not changing any logic here, so nothing new needs testing. The existing tests for these methods should still pass: a message lookup with a matching type, with no match, and with a null chain, plus an effectivity array built from a known date range.